The light class's code is harder to read than it should be. A local dimmer variable has a "2" suffix though there is no first one, and the starting calibration for new lights is a bare 0.9. I want clearer names, with dimming behaviour unchanged.

In the dimming branch I copy `this.dimmer` into a local named `dimmerWithPCA9633LedDriver2`. I return if it is null, otherwise I call `Dim(this.channel, this.CalibrationFactor * factor)`. The suffix hints at a sibling variable that does not exist in that branch, so I drop it. The null check and the call stay as they are. This matches the renames I am making in the driver and camera container code, where `flag`, `num` and `list` get meaningful names. In the same spirit the driver now returns its named register constants instead of 2 and 3.

`_calibrationFactor` starts at a literal 0.9, and only the doc comment explains it. I initialize it from `lightIntensityLimitNewLights` instead, so the start value has a name. A field initializer can only read a const or a static, so I need to confirm that member is one. I also need to confirm it still holds 0.9, or the comment and the starting intensity drift apart. A test should check that a fresh light's `CalibrationFactor` is still 0.9, and that `Dim` still receives the calibration multiplied by `factor`.